The soil classification form reads its numeric inputs (percent passing the #200 and #4 sieves, Cu, Cc, liquid limit, plasticity index) using the machine's regional settings. On a system whose decimal separator is a comma, an entry like "4.5" is read as the wrong number, and the soil gets the wrong classification. A dot should mean a decimal point whatever the regional settings are.

Every input in btnRes_Click goes through double.TryParse(text, out value), which uses the thread's current culture. Under de-DE the dot is the group separator, so "4.5" probably parses as 45. Then p200 crosses the 5 and 12 thresholds, and with LL left blank the form asks for the liquid limit instead of giving GW. My fix is to call the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Those styles are what the short overload uses by default, so only the culture changes. I won't accept commas as decimals, because that would make the same text mean different numbers on different machines. One catch: under the invariant culture a comma is a thousands separator, so "4,5" would become 45. I also need to find every other TryParse further down the handler and change it the same way.

The test sets the thread culture to de-DE and restores it in a finally block. It classifies "4.5" passing the #200 with Cu 5 and Cc 2, expects "= GW", and checks that txtCu is still visible. While I'm in the tests, I'm adding cases for the dual symbols with clayey fines: GW-GC, GP-GC, SW-SC and SP-SC at 8% fines, LL 25 and PI 6.